The page copy dialog's view model exposes the target resource set list and selected set as the wrong item type. They need to match the job resource set items the page copy model now holds, so the dialog builds and its bindings show the right sets.

The view model passes `CopyJobRecSetAll` and `CopyJobRecSetSelect` straight through from `_pageCopyModel`, typed as `ResourceSetItemModel`. The page copy model probably now stores these as `JobResourceSetItemModel`, the type the watermark copy model also uses for its copy target. So the getters no longer match the model. `ObservableCollection<T>` is invariant, so no cast or wrapper bridges the list type cleanly. Changing the two property types to `JobResourceSetItemModel` is the straightforward fix. Converting items back to `ResourceSetItemModel` would copy the data and lose the link to the model's own instances.

The setters stay empty `set { }`, so selection is still owned by the model and nothing is written through here. I still need to check that the XAML bindings and any code that reads these properties expect the job set type. The imposition copy view model goes the other way, to `ResourceSetItemModel`, so I should not unify the two blindly. A test should confirm the dialog's list shows the model's sets and the selected item is the same instance the model reports.